When a device replies with a failure status (anything other than "1") but includes no error list, the kit status still says "1". The failure is silently treated as success, and callers go on to use the converted response. Any non-"1" device status should make the kit status fail, whether or not error details come with it.

Today AddErrorInfo copies anything only when messageStatusInfo is present, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. The null checks on the error list are tied to the status copy. So a failing reply without error details leaves sequenceStatusInfo.TotalStatus at "1". The callers' later check for "1" then passes, and the response is not skipped. The cause is that one compound condition serves two purposes: it decides whether the reply is a failure, and it guards the error-list dereference.

I will split those two purposes apart. The outer condition keeps only the null check on messageStatusInfo and the "1" check, and TotalStatus is copied whenever that condition holds. After the copy, I return early if ErrorInfoList or StatusErrorInfo is null. The lazy creation of the list and the appending stay as they are. Nesting the copy inside the existing condition would not fix the bug. Checking the list nulls before the copy would bring the bug back. Successful replies and a null messageStatusInfo still leave the kit status untouched. I also need to update the summary comment and the inline comment, since they say the status is overwritten only when errors were added. Tests should cover three cases: a non-"1" status with a null ErrorInfoList, one with a null StatusErrorInfo, and an ErrorInfoList that already exists on the kit, which must keep its earlier entries.